Sound effects are played by passing bare numbers such as 53 to PlayEffectSound, so nobody can tell which sound a call plays without checking the sound table. The calls should say which sound they play, to make them easier to read and safer to change.

In GameUpLevelControler, two places call cOnsoleControler.mGameMusicAudioContronler.PlayEffectSound(53). One is when the level-up screen opens, just before getexpInLevel and inLevelmeter are set. The other is inside the loop branch that increments k. The number 53 says nothing about the sound. Many other controllers use the same index, along with 54, 48, 46, 41, 25 and 12. If the sound table is ever reordered, every one of those call sites would need to be found and fixed by hand.

I'll swap the literal for the static member GameMusicAudioContronler.mSeReady2. I'll do the same across the other controllers, using mSePoint, mSeCoin, mSeMiniBlook, mSeLightning, mSeSureLevel and mSeClickRenPhone. I'm using static members on the audio class, not per-file constants, so there is only one place each index is defined. Behaviour must not change. A check should confirm that each member still holds the exact index it replaces (mSeReady2 holds 53, for example), so the same clip plays as before. The null check on cOnsoleControler stays as it is.